The period entity declares the calculation date `dDateCalc` as a nullable boolean, while the periods table stores a date. As a result, a period that has been calculated cannot be read correctly. The period list should load such periods, select the active one, and report it as closed.

Right now `tblPeriod` types `dDateCalc` as `Nullable<bool>`, but the column holds the moment a period was calculated. Sitting next to it are `bIsClaculated` and `dcidUserCalc`, which probably record whether the period was calculated and who did it. When a row has an actual date in that column, mapping it onto a bool property probably fails or gives nonsense. That would break `frmPeriodLst` as soon as any period has been calculated. I'm not going to convert the value somewhere downstream. The fix is to change the property to `Nullable<System.DateTime>`, so the entity matches what is stored. Rows where `dDateCalc` is null should keep loading the same way they do now. Any code that reads `dDateCalc` as a bool still needs to be checked.

The test should put in an active period, dcid 8, that is fully calculated. That means `bIsClaculated` true, a real `DateTime` for `dDateCalc`, a calc user, and a day count. Then it shows `frmPeriodLst` and asserts two things: `ClsConstants.dcidPeriod` ends up as 8, and `ClsConstants.bIsClosedPeriod` is true. Together those prove the row loads and the calculated flag is picked up.